The marketplace enum member for Apple's store is named `apple`, which doesn't match the platform naming used for the iOS sprites and other platform code. Rename it to `ios` so platform checks read consistently. The achievements button must still show the iOS icons correctly when signed in or out.

In AchievementsOSButton, the authenticated branch sets buttonImage to activeButton and picks iOSIconSignedIn when EnvironmentController.marketplace() equals EnvironmentMarketplace.apple. The unauthenticated branch sets inactiveButton and picks iOSIcon under the same comparison. The enum value is being renamed from `apple` to `ios`, so both comparisons here have to follow. If I don't update them, the file stops compiling. I'm doing a straight rename rather than keeping `apple` as an alias, because an alias would leave two names for the same marketplace and let checks drift apart.

Other files probably compare against EnvironmentMarketplace.apple too: the enum definition itself, EnvironmentController, and maybe store or analytics code. Each of those still needs a look and an update. I also need to check whether any code serializes the enum by name, for example through ToString or saved settings. A stored "apple" value would then no longer parse. A test should confirm that when the marketplace reports ios, the button shows iOSIconSignedIn once authenticated and iOSIcon when not.